The event handlers across the UI forms name their parameters oddly. The sender is called `e` and the event args are called `n`, which goes against the usual .NET `(object sender, EventArgs e)` convention. Anyone reading the code is likely to take `e` for the event args. The handlers should use the standard parameter names so they read naturally, without any change in behaviour.

In this file, every selection and refresh handler (`OnMaterialSelected`, `OnPropertySelected`, `OnChemicalSelected`, `OnProcessSelected`, `OnRefreshClick`) takes `(object e, EventArgs n)`. None of their bodies read either parameter. They read the selector text into slot 0 of the matching row array, call into `MaterialLookup.QualityLookup`, and copy the results into text boxes, or in the case of Refresh just call `BengCS()`. So I rename the parameters to `sender` and `e`, and nothing else. Because the handlers are wired up by method name and the delegate signature is unchanged, the designer bindings should be unaffected. Parameter names are not part of delegate matching, so the signatures stay compatible.

I am applying the same rename across the other UI files so the codebase is consistent: the refresh-panel handlers, and in `MainForm` the menu and calculate/clear/load handlers. While doing that, I'll look for any body that used `e` to mean the sender, because after the rename that name would refer to the `EventArgs`. The ones I'm touching don't appear to. In `OnSettingsClicked` the local `AboutForm` is misleadingly named `userAnswer`, so I'll rename it to `aboutForm` while I'm there. No test is really needed beyond confirming the build succeeds and the handlers still fire when their controls are used.